The schedule tests start the main window in their own way. They install the virtual sound card, clear a static language event by reflection, answer start-up dialogs, show the form and pump the message loop. Each test also disposes the window by hand at the end. Other test classes need the same start-up, so this setup is duplicated and easy to let drift. A window that one test leaves behind can also break the next test. The schedule tests should start and clean up the main window the same way the rest of the suite does.

Today StartMain in ScheduleTests does the whole start-up itself. It installs Install.VirtualSoundCard, sets generalMinimizeWhenRecording, and clears and saves ScheduleTasks. It nulls LanguageChangedEvent on Lang through reflection, because a disposed frmMain from an earlier test still handles LanguageChanged and throws in the new one's AppLoad. It then answers a start-up dialog, builds a frmMain, shows it and pumps for 1.5 seconds. Each test ends with main.Dispose(), so a failed assertion skips the dispose and leaves a live window for the next test.

I want StartMain to keep only what is specific to schedules: the minimize flag and an empty, saved task list. The generic part goes to shared helpers. RecordingTests.Quiet() probably covers the sound-card and audio setup, and Ui.Main() builds, shows and pumps the main window. The ordering matters: Quiet() runs before the config is set and the tasks are cleared, so that whatever it resets does not undo them. The main.Dispose() calls come out. I still need to confirm that the shared helper disposes the previous window and clears the stale language handler, so cleanup happens even when a test fails.

Alongside this, the frmMain guard that makes Load run once moves out of the schedule partial into the main partial. I still need to check that moving it keeps AppLoad running only once. The tests should still pin down the current behaviour: deleting a task empties the list and the saved file, finished timers return to Stopped, and the status line reads scheduleCreateScheduleTask.